In the dashboard's repeat-transfer view, setting up the controls crashes when there is no repeat transfer. The flag and name lines already cope with a missing transfer, but the amount line does not. The view should set up cleanly instead of throwing a null reference exception.

In SetupControls, the flag image and name text both go through RepeatTransfer?. so a null transfer simply yields empty or default values. The amount line formats "{0} {1:0.00}" from RepeatTransfer.SendCurrency and RepeatTransfer.SendAmount with plain dereferences, so it throws when RepeatTransfer is null. Its own comment admits this. The fix is to use the null-conditional operator on both arguments, matching the neighbouring lines, and to update the comment to say the line now tolerates null. I could guard the whole method with an early return, but that would change what the other controls do, such as the continue button text. Keeping the per-line pattern is the smallest change and stays consistent with the code around it.

With null, string.Format gets two nulls and prints them as empty strings, so the amount text becomes a single space. I accept that as a blank placeholder. A test should build the view with a null RepeatTransfer and check that setup finishes without throwing. It should also check that a populated transfer still shows something like "AED 150.00".